When EasyAR is rebuilt with a new image list, targets from the earlier build may linger. Loading may also stall when one entry's image is missing. After a rebuild, only the new list's loadable targets should exist, the expected total should match them, and loading should still complete.

Today the test calls BuildEasyAR with a single entry whose image, pic/missing.jpg, does not exist. It then raises a load event on each target and checks that loading completes. That only covers the lone-missing-image case. It says nothing about whether a rebuild clears the targets from the scene's earlier build, or whether EasyARManager.Instance.TotalNum counts only targets that can actually load. If stale targets survive, or the missing entry still counts toward the total, completion would wait on a load that never comes.

I'll pass two entries, the real pic/haitun.jpg plus the missing one, so the test mixes a loadable and an unloadable image. Then I'll assert that TotalNum is 1 and that Targets() holds exactly one entry. A leftover target or a placeholder for the missing image would then fail. The rest of the test, raising load events and checking completion, stays as it is. The test name should describe the broader behaviour.